In a correction filing of the dividend payment record (配当の支払調書), the previous-submission tab does not let the user enter the previous dividend amount or withholding tax. It also has no way to give the previous record's payee kind, residency, or tax class. Because of this, the previously filed figures never reach the summary sheet's voided portion under the right class. The user should be able to enter these and have them land there.

Right now the dividend screen builds the amount rows as "配当等の金額|C{p+27},10,RN" and "源泉徴収税額|C{p+28},10,RN" for both tabs. RN seems to mean a read-only computed number. That works for the current tab, where the calculation fills C27 and C28. On the previous tab, p is 100, and as I understand it nothing computes C127 or C128, so the fields stay empty and locked. The previous tab also lacks the classification fields. The `if (!isPrev_)` block adds C16, C17, C18 and C57 only for the current tab. CalculateGHAITO1 therefore probably has nothing to sort the previous record by when it splits the summary into corrected and voided rows. So I make the two amount fields plain "N" when isPrev_, and keep "RN" otherwise. I also add an isPrev_ branch with C157, C147 and C148 as "L" list fields.

I'm choosing lists rather than numeric codes or free text. I expect ConvertTeisei writes names into these columns from C57, C17 and C18, so the user should pick the same names and not retype them. The lists chain: CalculateMain.GetListName picks C147's list from C157 and C148's list from C147, so the order matters and I place C157 first. The same approach goes to the fee, non-resident and real-estate screens. A test should open a correction, switch to the previous tab, enter C115, C127 and C128, and pick 法人, then 外国法人, then 軽減分. It should then assert that GHAITO's voided row in that class counts one person and 100000.